Two tests in JobRuleTests each build their own timer to close the modal dialogs that dlgAdmin shows while a private method runs. One test is for copying the exe into the app folder and one is for switching the data folders. The two timers are almost line-for-line the same: they poll every 200 ms, walk the open modal forms and set a DialogResult. Only the choice of answer differs. Every new test that drives dialog-showing code would have to copy this block again. I want that "answer dialogs like a user would" behaviour available to all program tests, with each test stating only which answer it gives. The two tests must keep doing exactly what they do today.

Right now each test creates a Windows.Forms.Timer with Interval 200 and attaches a Tick handler. On each tick the handler loops over Application.OpenForms filtered to modal forms, takes a ToList snapshot, and assigns DialogResult to each form. The test starts the timer, calls the private method through CallPrivate, and stops the timer afterwards. In the copy test the answer is OK for dlgFolders and Cancel for anything else. In the data-folder test any dlgMessage text is recorded into a list, and the answer is Yes for dlgQuestion and OK otherwise. The polling, the filter and the snapshot are the same in both; only the per-form decision differs.

I'll move the shared part into the ProgramTest base class, which already holds CallPrivate and NewFolder. It becomes a protected shared helper that takes a Func from Form to DialogResult, starts the timer, and returns it so the caller can still call Stop. I considered having the helper take a callback, run it, and stop the timer itself. I'm not doing that because the tests call Stop at different points around their own asserts, and returning the timer changes the least. A plain dictionary mapping form type to result would not cover the second test, because it also reads lblMessage.Text as a side effect. A function covers both cases.

The second test's decision becomes a multi-line lambda: it adds the message text, then returns the result. That side effect still runs once per tick for each open modal form. So a message that stays open across more than one tick could be recorded twice, just as it could today. Keeping the 200 ms interval keeps that behaviour unchanged. The ToList snapshot stays inside the helper, because setting DialogResult closes forms while the loop is running.

Nothing outside the test code changes. The existing tests already check the behaviour: the copy still succeeds with dlgFolders confirmed, and the folder switch still toggles the demo and BIZ marker files with questions answered Yes. Both should pass unchanged after the refactor, and they will exercise the helper directly.